When a blank box's settings are copied onto the matching blank box of another part, only public properties are carried over. The blank data is internal, so the copy silently keeps its old settings. Copying must carry over every writable property, including non-public ones.

The loop over findPartBlankBox's properties uses the parameterless GetProperties(), which returns only public properties. Every writable one gets this.PartBlankBox's value through SetValue. The blank data on PartBlankBox is internal, so none of it reaches the copy. The comment also claims CSys is copied, which I want to stop asserting. The creation path elsewhere has the same parameterless reflection copy and needs the same flags.

I'll pass Instance, Public and NonPublic binding flags. I'm not adding named assignments, because the reflection copy already keeps working when properties are added. The CanWrite check stays. The try around each property stays too, so a throwing setter is skipped and the rest still copy. Widening the flags might now overwrite internal state that shouldn't be shared, such as the link and orientation. The code resets those afterwards, but the full list of non-public writable properties still needs a look. A test should check that an internal blank setting reaches the copy while the copy's link stays its own.